The example console program can drive the DNP printer, the Arduino and logging, but it gives no way to try the cameras by hand. To check a Canon body or a Logitech webcam today, someone has to write throwaway code. I want two new commands. "canon ISO WHITEBALANCE EXPOSURE" should connect, apply those three settings, run live view, take a photo with and then without autofocus, focus, and then stop and disconnect. "logitech" should stream for a while, report how many frames arrive, take a photo and print its path and size. The usage text should list both commands.

Right now the example program's Main switches on the first argument. The cases are "log", "dnp" and "arduino", and anything else prints a Turkish usage line and returns 1. Each hardware step goes through Show, which uses reflection to print every property of the result object. That fits the camera handlers too, because their operations return result objects with Success and Message. So I can reuse Show and don't need any new formatting code.

The Canon case needs the ISO, white balance and exposure values, so I match it with a guard that requires four arguments in total. I take CanonCameraHandler.Instance and walk it through Connect, SetIso, SetWhiteBalance, SetExposureCompensation, StartLiveView, TakePhoto(true), TakePhoto(false), Focus, StopLiveView and Disconnect, printing each result. The new camera tests expect this same order, so the manual run and the automated run exercise the same path. If the argument count is wrong, the call falls through to the usage message. That message now mentions "canon ISO WHITEBALANCE EXPOSURE | logitech".

The webcam is event-driven, so I put it in its own Webcam method instead of inlining it in the switch. I subscribe a counter to OnFrameReceived, start live view, sleep one second and print the frame count. For the photo I wait on a ManualResetEvent that the OnPhotoTaken handler sets. Inside the handler I call LogitechCameraHandler.RotateImageIfNeeded, open the file as a Bitmap inside a using block so the file handle is released, and print the full path and dimensions. The WaitOne has a 5000 ms limit, so a photo that never arrives does not hang the program; it just moves on to StopLiveView and Disconnect. This needs System.Drawing, System.IO and System.Threading, plus the Manager.CameraHandlers namespace.

This path touches something in the handler. The one-shot photo handler unsubscribes itself from NewFrame using the _videoDevice field. It should detach from the sender instead, because the field may already point to a different device by the time the frame fires. Tests should check that the Canon settings report in order. They should also check that unknown values are rejected with "ISOMode not found" and similar messages. For the webcam, they should check that the photo event's path matches the path returned by TakePhoto.